The static helper ObjectHitConstructor in blockScript, and its twin in playerScript, take parameters named ted and ter. These names say nothing about their roles, which makes the slot-filling logic hard to read. Rename them so a reader can see which argument is the point and which is the beam image being stored.

Today ObjectHitConstructor in blockScript loops a from 0 to 15 over the objects array of the first argument's blockPointScript. It writes the second argument into the first null slot and then breaks. If all 16 slots are filled, nothing is stored. The behavior is fine, but the names ted and ter are opaque, and the doc comment has to repeat them. The first argument is the point that owns the slots, and the second is the image placed into one. I'll rename them point and image and update the summary to match. The loop, the bound and the break stay exactly as they are.

The same helper exists in playerScript with the same opaque names, so I'll rename its parameters too to keep the two in step. The comment in blockPointScript names which helper fills its slots, and it needs a look to make sure it points at the right one. This is a pure rename: callers pass arguments by position, so they are probably unaffected. A test should confirm that an image still lands in the first empty slot and is dropped when all 16 are full.